The static serializer in the President namespace keeps its own named Logger only to emit one debug line of cache statistics. That line should go straight to Unity's console so the serializer no longer depends on the project's logging setup. The stats message must stay the same.

At present `ObjSerializer` creates a static `Logger` named "serializer" during type initialization. Its only use that I know of is in the stats method, which, inside `s_lock`, formats the counts of `s_deserializers`, `s_fields` and `s_subClasses` and sends them to `logger.Debug`. The logger field exists just to serve that one call. That ties this static class's initialization to however `Logger` is built and configured, which I'd rather the serializer not depend on.

I'll delete the field and log the same formatted string with `UnityEngine.Debug.Log`. I'm using the fully qualified name so it doesn't clash with any `Debug` from System.Diagnostics that the file's usings might bring in. One thing changes: it always logs at Unity's info level, with no "serializer" logger gate in front of it. For a diagnostics dump that's fine. I still need to search the file for any other `logger.` calls before I remove the field. A quick check should confirm that the message text and the three counts come out unchanged.